Rebuilding the front canvas (DragWindow) does not reliably produce fresh elements. The rebuild can pick up the very objects that are being destroyed, so after the frame ends those elements are simply gone. Separately, loading a module whose unit_type creates no object (3, 7, 8 or an unknown value) either caches an unrelated, previously built object under that id or throws a NullReferenceException when nothing has been built yet. The rebuild should show working elements, and modules that create nothing should leave no object behind and not throw.

DragWindow collects the names of the front elements, calls Destroy on each and then rebuilds them from ModuleDataDic. Destroy is deferred to the end of the frame, but the entries in ServerDataControll's _allCreatObj stay in place. LoadModuleData's first pass reuses an existing object for the id and returns early, so it finds the objects that are about to die and hands them back. The rebuild therefore ends up with nothing once the frame finishes. Removing each name from _allCreatObj right after Destroy makes LoadModuleData take the build path. I prefer this over rebuilding on the next frame or using DestroyImmediate, because it keeps the existing ordering and only corrects what the cache claims is alive.

The second problem is in LoadModuleData's second pass. go is not cleared before that pass, and types 3, 7 and 8, along with unknown values, create nothing. So go still holds the last object built, and that object gets cached under this id. If nothing was ever built, go is null and go.GetInstanceID() throws. The same applies to the path where unit_type does not parse. I will set go to null before the second pass and return 0 when this call created nothing. Callers that use the returned id probably need a look to confirm that they tolerate 0.

The doc comments describing the old behaviour need rewording. A test should rebuild the front canvas and check that the elements still exist and respond on the next frames. It should also load a type that creates nothing and check that it returns 0, throws nothing and leaves no stale object under its id.